The Firebird data provider's existence checks do not work against a dialect 3 database. Asking whether a table, procedure or other object exists fails even when the object is plainly there. Because of this, database initialisation from the embedded scripts cannot tell what is already present, and callers such as a fresh-database test that looks for the VERSIONS table and its procedures get wrong answers. Each check should report true when the object exists and false when it does not, whatever integer type the driver hands back for the count.

Every existence method in this provider follows the same pattern. It builds a command that counts matching rows in the system tables, opens the connection if needed, then sets aRetour from `(int)aCommande.ExecuteScalar() != 0`. There are nine of these blocks. The comment on the first says COUNT is read back as an int, and that assumption is wrong. In dialect 3, Firebird types COUNT as BIGINT, so ExecuteScalar returns a boxed long. Unboxing a boxed long straight to int throws InvalidCastException. The surrounding catch takes that exception, so the method never reaches its true result, and an existing object looks absent or the call reports an error. That is probably why initialisation keeps trying to recreate objects that already exist.

I will replace the unboxing cast with Convert.ToInt32 in all nine places. Convert goes through IConvertible, so it accepts a boxed long, int, short or decimal alike. That keeps the check working if the driver or dialect ever returns a different integer width. A cast to long would only move the trap, because it breaks again on any path that yields an int. I could also wrap COUNT in a CAST to INTEGER inside each query. That means touching every SQL string, and it keeps the code fragile against the next type mismatch, so converting on the C# side is the smaller and sturdier fix. I will rewrite the first comment so it states the real type and the conversion.

As for edge cases, a count cannot realistically exceed int range, so Convert.ToInt32 will not overflow here. COUNT always returns a row, so a null or DBNull scalar should not occur. If it somehow did, Convert.ToInt32 of null gives 0 (reported as not existing), while DBNull would still throw into the existing catch. That is acceptable. The comparison itself stays `!= 0`, so the meaning of "exists" does not change. Other places in the project that read scalars from Firebird with a hard int cast probably have the same bug and still need a look.

While in this file, I will drop the using for VALVIDEX.Framework.Commun.Helpers, which the file probably no longer references. I need to confirm the build still succeeds without it. The rest of the usings stay as they are.

A test should run against a real dialect 3 database, since a mock would hide the boxed-type problem entirely. It should create a fresh database, construct a concrete subclass of FirebirdDataProvider so the embedded scripts run, and then assert two things. First, TableExiste returns true for VERSIONS and ProcedureExiste returns true for VERSIONS_INSERER and VERSIONS_VERSION. Second, both return false for a name that does not exist. Exercising the version read and write on top of that confirms that initialisation actually found and used those objects.